The offline-loading code in this view model uses local variable names that make it hard to read. Names like `podcastaux`, `Iimage` and `isdata` say nothing about what they hold, and `Iimage` looks like an interface name. The same vague name for the cached site rows appears in two places. I want these locals to be named after what they contain: the shuffled podcasts, the rotator images and the cached sites. That makes the offline path easier to follow and review. Behaviour must stay exactly the same.

The offline path makes three reads from `App.SqliteDataStore.GetAllDataAsync`. It takes up to four `PodcastModel` rows in a random order (ordered by fresh GUIDs) and maps them into `RadioShowViewModel` items. It maps every `ImageRotatorModel` into a `MobileImageRotator`. It copies the first `SiteModel` row into a `Site`. A second place, guarded by `Site is null`, does that same site copy again. The temporaries are called `podcastaux`, `Iimage` and `isdata`. "aux" hides that this is the final shuffled set. The capital I in `Iimage` reads like an interface prefix. `isdata` sounds like a boolean even though it is indexed with `[0]`. That is the whole problem: the names mislead anyone reading the code.

I plan to rename them `podcasts`, `images` and `sites`. Plurals fit because each one is a collection that is either looped over or indexed. `local_podcast_list` and `local_image_list` stay as they are. They already describe their contents, and renaming them would widen the change with no gain in clarity. I'm also leaving `GetAllDataAsync` alone, even though the name sounds asynchronous while its result is used directly. Renaming it would reach into the data store and its other callers. That belongs in a separate change, not a pass over local names.

Each name is local to its method or block, so nothing outside this file depends on it. I will rename both `isdata` occurrences to `sites` so the two site-copy blocks stay identical. The `sites` inside the `Site is null` block is declared in its own scope. I still need to check that it doesn't clash with another `sites` in the enclosing method. As the existing comment says, indexing `sites[0]` on an empty `SiteModel` table still throws. This rename doesn't touch that. Fixing it needs its own change with a decision about what the offline path should do when no site is cached.

Since the logic doesn't change, the main check is that the project compiles and any existing view-model tests still pass. A test that helps here would seed the SQLite store with a few podcasts, images and one site. It would then check that at most four podcasts appear, that every image maps to a rotator entry, and that the `Site` fields match the first row. That pins down the current behaviour so this rename, and any later cleanup, can be confirmed as behaviour-preserving.